Several battle types used by the NorvaLixManager wave logic have been renamed to a new prefix across the project: the player, supporter and summon battle controllers, the avatar, and the wave stage. This part of the manager still refers to them by their old Goe-prefixed names, so it no longer agrees with the rest of the project. These references need to follow the rename. Wave-transition behaviour must stay exactly the same: revival checks, HP carry-over, supporter display, summon cleanup and the wave banner.

This part of NorvaLixManager handles moving from one wave to the next. It walks playerUnits and casts each entry with `as` to GoePlayerBattleController2. If a player is dead and has no forceRestoreNextWave flag, it zeroes hpPower. It collects HP and power-up flags, using the owner controller from GetTransformOwnerPlayerBattleController for transformed copies. It resets faces with GoeAvatar.LooksType.Default, shows supporters through GoeSupporterBattleController2.SetDisplay, and destroys backed-up summons typed as GoeSummonBattleController2. It also skips the wave display only for an extra wave whose sideDrawType is GoeWaveStage.SideDrawType.Non. Every one of these names belongs to a type that now carries the new prefix.

The class is split across several partial files. They all share the same unit lists and call the same controller methods, so they have to agree on type names. The other pieces have already moved to the new names: the victory sequence, the resume-saving code, and the battle-start setup. Methods such as GetTransformOwnerPlayerBattleController and GetTransformPlayerBattleController probably now return the renamed controller type. If so, assigning their results to a variable with the old name would not compile. So this file has to follow, reference by reference.

I am doing a straight rename at each use. I could keep the old names alive with using-aliases or thin subclasses, but that would hide the rename and leave two spellings for one type. A subclass would also break the `as` casts, because the objects in playerUnits are instances of the new type and not of any leftover subclass. Not every Goe-prefixed identifier is in scope, though. The other partial files still call GoeAvatarManager, GoeSkillPoolManager, GoeSceneManager and GoeAvatarBody under their old names. Wherever those appear in this file, I leave them alone rather than rename them by pattern.

The semantics of the casts need care. The `as` casts return null on a mismatch, and the code guards some of them with null checks. The foreach loops over supporterUnits, backupSummonUnits and the copied player list use an explicit conversion to the loop variable's type, which throws on a mismatch. A rename changes none of this, as long as the runtime objects really are the renamed types. The nested types LooksType and SideDrawType move with their outer types, so Default and Non keep their meaning. The loop that waits on Is2ndAttackEnd still iterates over a copy of playerUnits, so its behaviour under list changes stays the same.

Beyond this file, the remaining partial files and anything else that names these types need to be checked for leftover old names. That includes the resume data methods such as AddPlayerData and AddSupporterData, which take the controllers as parameters. Scene or prefab references to the scripts depend on how Unity ties scripts to class names. That is worth a look, because a MonoBehaviour's class name probably has to match its file.

The first test is that the project builds with no references left to the old controller, avatar, wave-stage, camera-quake or skill-manager names. After that, a multi-wave battle should behave as before. A dead, unflagged player is hidden and not revived. A flagged player comes back. A transformed copy's HP is derived from its owner. Supporters reappear. Cleared summons are destroyed. An extra wave with no side drawing still skips the wave banner, while other waves show it.